The main HUD's button handlers and its static ClearScreen still refer to view ids through the old id enumeration nested in the view manager. The view manager has moved to a shared module with one shared view id enumeration, and several views were renamed there, so this code no longer matches what the rest of the game uses. The settings, Facebook friends, achievements, dialog and info panel views, and the default views restored by ClearScreen, should open and close as they do today, using the same ids the other callers now use.

Today every call in this view goes through `ViewManager.VIEW_ID` with an `(int)` cast. This covers opening settings, the push-note test dialog, the Facebook friends list, achievements and the quit confirmation. It also covers ClearScreen, which closes the info panel, card details, card inventory, settings and Facebook list, then reopens campaign status, wallet status, the main HUD and the shop promo panel. The new view manager has no nested `VIEW_ID`. It keys views through a top-level `ViewID` enum, and other callers such as the park editor and the delete-entity dialog already use `ViewID.MainHUDView`, `ViewID.GameDialogView` and similar. This file still uses the old names, so it is the odd one out.

The rename matters because of how views are loaded now. `AddView` turns the id into a key, and if that key is a defined `ViewID` it uses the member name to load `Resources/Views/<name>`. The enum member name is the prefab name, so I can't just swap the prefix. Where the shared enum renamed a view, I have to use the new member. `DIALOG` becomes `GameDialogView`, which matches the other dialog caller. `MAIN_HUD` becomes `MainHUDView`, which is also the manager's default stay-alive view. `INFO_PANEL` becomes `InfoPanelView` and `ACHIEVEMENTS_VIEW` becomes `AchievementsView`. `SETTINGS_MENU`, `FACEBOOK_FRIENDS_VIEW`, `CARD_DETAILS_VIEW`, `CARD_INVENTORY`, `CAMPAIGN_STATUS`, `WALLET_STATUS` and `SHOP_PROMO_PANEL` keep their names, so only the qualifier changes for those. I still need to confirm each of these names exists in `ViewID`. I also need to confirm that a prefab with exactly that name sits under the views folder, because a missing one only logs a warning and nothing opens.

I'm keeping the `(int)` casts. `AddView` takes an `IComparable`, and its key function runs `Convert.ToInt32` on anything that isn't a string. An int and the enum value therefore produce the same key. The name lookup uses `Enum.IsDefined(typeof(ViewID), key)` on that int, so the prefab name still resolves. This also means a view opened here with an int and one checked elsewhere with the bare enum refer to the same open entry. Dropping the casts would look tidier, but it widens the edit for no behavioural gain. I should still check that `IsActiveView`, `RemoveView` and `UpdateView` accept the int form the same way, since the code for those probably matches `AddView` but still needs a look.

One thing I'm careful about is the info panel branch of ClearScreen. It checks `IsActiveView` and then sends `UpdateView` with the close command rather than removing the view. Both calls must use the same renamed id, or the check and the update would disagree. The default views reopened at the end rely on `AddView` doing nothing for a view that is already open when no data is passed. The main HUD in particular is likely already open, so reopening it must not create a duplicate.

This file alone isn't the whole job. Any other caller still using the nested enum, or the older `Views.Views` names, needs the same treatment. The `InfoPanelView` command struct and `MissionBubble.CloseMissionBubble` are untouched here.

A test should open each button's view and assert that it becomes active under the new id. For ClearScreen, it should start with settings, card inventory and the Facebook list open, call ClearScreen, and assert those are gone. It should also assert that campaign status, wallet status, the main HUD and the shop promo panel are active, with exactly one main HUD instance. It should further show that the dialog opened here and the dialog opened by the delete-entity path resolve to the same view.